The global alias `Cnh` for `Vector3Extensions` is an unclear name. Reading `Cnh.AlignToDir` or `Cnh.SqrDistance` in weapon and VFX code tells a reader nothing. Call sites should name the real class so the helpers are easy to find. The alias should then go away.

Today a global using maps `Cnh` onto `Vector3Extensions`, next to several other aliases such as `RotationUtils`, `VectorUtils` and `VectorHelper`. In `WeaponControlProxy`, `Cnh.AlignToDir` builds the rotation passed to `MuzzleFlash` and the quaternion used for projectile spawning. The same alias shows up in `WeaponControlClient`, `ModuleController`, `Turret`, `FaceTargetGameObject`, `EdgePair` (for `IsNaN`) and `VisualEffectInstancer` (for `SqrDistance`). The name is opaque, so it should go.

I could switch callers to one of the other aliases. But every one of them is just another name for the same class, so I'll write `Vector3Extensions` directly. Behaviour can't change, because the methods stay the same and only the qualifier differs. After deleting the `global using Cnh` line, the compiler will flag any caller I missed. That build is the real check, since there's no runtime behaviour to test. I'll still grep the project, including any editor or test folders, for leftover `Cnh.` uses. The other aliases stay untouched for now.